Once the state machine has been driven into an out-of-range state (for example with ChangeState(5)), a later ChangeState to a valid state should recover it. That later call should enter the new state normally, without trying to exit a state that does not exist.

SwapState logs the swap and then calls states[currState].ExitState() unconditionally. The existing doc comment says the current state must be valid here. An out-of-range newState is allowed: it leaves no active state, and Update then does nothing. The recovery path the comment advertises is ChangeState or Reset. When ChangeState goes through SwapState from that idle state, though, currState indexes states out of bounds, so recovery fails before the new state is ever entered. I could reject bad states in ChangeState instead, but that would remove the documented idle behaviour, which the existing test relies on.

So I'll guard the exit with the same bounds check already used for the enter, currState >= 0 && currState < NumStates, and rewrite the comment to say an out-of-range current state is not exited. Negative values take the same path. The test should extend the out-of-range case with ChangeState(1). It should then check that CurrentState is 1 and that the last log entry is "enter 1", with no exit logged for state 5.